In BombBase, locals called `transform` shadow the inherited MonoBehaviour `transform` property, and another local is named just `x`. This makes the code easy to misread and risks someone later touching the wrong object. The locals should get clear names that say what they hold, with no change in behaviour. The same cleanup applies to the other UI scripts that shadow `transform`.

In the background setup, BombBase instantiates `_bombBg`, parents it under `cvs_Main`, and then declares a `RectTransform` local named `transform` to zero `offsetMin` and `offsetMax`. The very next line goes back through `_bombBg.transform`. Inside that block, `transform` means the bg's rect and not the BombBase component's own transform, which is a trap for anyone editing nearby. Further down, the spawned bomb effect is held in a local called `x` while it is parented to `go_CoinEffect`, scaled and positioned at `pos`. That name says nothing.

I'm just renaming them: `bgRect` for the background's RectTransform and `effect` for the instantiated effect. Prefixing with `this.` would also make the member access explicit, but it leaves the shadowing in place. Every use sits inside its own block, so nothing else in the file needs to change. BrokenScript and Bonus get the same treatment. There is nothing new to test. Existing scenes should show the bomb background stretched to the canvas and the effect spawned at `pos`, same as before.